After the player data is refreshed, the bosses list still shows the win counts, attack counts, dropped keys and win-tier icons from the first logon. A new getInfo reply updates the other parts of the window, such as resources, buffs and counters, but every boss row stays as it was when the reference data was first loaded. The bosses list should rebuild from the latest reply on every refresh. The chest race and guild mission boss pickers must not gain duplicate entries, and the user's current choice in them should not be reset.

Today the bosses list is filled only inside LoadData. For each prisoner, guardian and recidivist boss, it looks up the player's entry in userInfo.ListPlayerWin and the attack count in bossAttackList. It writes a row with the name, "wins/attacks" and the dropped keys, and picks an ImageIndex from the win count: under 10 gives 0, under 50 gives 1, under 100 gives 2, otherwise 3. The same loop adds each boss to cbChestRaceBoss and cbGuildMissionBoss, and sets cbChestRaceBoss.SelectedIndex to 0 once the prisoners are in. Load calls LoadData only while bDataLoaded is false, because LoadData cannot run twice. So a later reply from btRefresh builds a new userInfo that listView1 never reads, and the rows stay stale.

Calling LoadData again is not an option. The fix is to move the list-filling code into its own method, ShowBossList, and call it from two places. LoadData calls it where the loops used to be. Load calls it in the else branch that runs once bDataLoaded is already true. I could instead look up the existing items by their Tag and update the text and icon in place. That would keep selection and scroll position, but it adds matching logic for little gain. Clearing and refilling listView1 reuses the code that already works, and the three groups are simply refilled.

The risk in reusing the loops is the two combo boxes. Run as they are, a second call would append every boss again, and it would reset the chest race choice to the first prisoner. I guard those lines with bDataLoaded rather than adding a parameter, because the flag already marks exactly this difference. During the first call from LoadData it is still false, since Load sets it only after LoadData returns true. On every later call it is true. That keeps the combo boxes filled once, and their selection is left alone on refresh. The rule that at least one prisoner boss must exist now matters only on that first call.

Some edge cases remain. winInfo can be null for a boss the player has never fought, and then the row shows empty cells and icon 0, the same as now. Convert.ToInt32 on winCount still throws if the value isn't a whole number, so a malformed refresh reply behaves as it would at first load. bossAttackList is read on every rebuild. I still need to check where it gets filled. If only LoadData fills it, the attack half of "wins/attacks" will stay at its first-load values even after this change. Clearing listView1 also drops any selected row, which is probably acceptable after a refresh.

Beyond the new method and the else branch in Load, the summary comment on Load should say that later calls rebuild the bosses list. ShowBossList needs a short doc comment stating that the pickers are filled on the first call only. The comments inside the loops about the Int32 conversion and the icon tiers move along unchanged.

A test should log on with one reply, then pass Load a second reply where a boss's winCount moves across a tier boundary, for example from 49 to 50. It should check that the row text changes to the new count and the ImageIndex changes from 1 to 2. It should also check that both combo boxes keep the same item count as after the first load, and that a chest race boss picked before the refresh is still selected afterwards.